The queue monitor component leaks its subscription to the running-workers-changed event. After the component goes away, the handler keeps firing and tries to refresh a dashboard that may no longer exist. Each parameter update can also add another subscription, so refreshes can run several times over. The handler blocks on the dashboard refresh, which risks deadlocks on the Blazor sync context. If no worker manager is bound, the component fails outright. I want the monitor to subscribe exactly once per binding, stop listening when it is torn down, and refresh without blocking.

Today OnParametersSetAsync snapshots WorkerManager.Workers into InternalListOfWorkers and then subscribes RunningWorkersChanged to RunningWorkersChangedEvent, using a filter that matches this component's WorkerManager. Nothing ever unsubscribes. Blazor calls OnParametersSetAsync again whenever the parent re-renders, so subscriptions pile up. They also outlive the component, because it does not implement IDisposable. The handler calls dashboardObject.RefreshAsync().Wait(). That is a sync-over-async block inside a Blazor component, and it throws a NullReferenceException if the dashboard reference has not been captured yet.

My fix is to unsubscribe first, at the top of OnParametersSetAsync, and then resubscribe. That keeps the subscription count at one even if WorkerManager changes between parameter sets. If WorkerManager is null, I return right after unsubscribing, so a missing binding leaves the component quietly inert instead of crashing. I implement IDisposable and unsubscribe in Dispose. The handler becomes async void, which is acceptable here because it is an event callback, and it awaits RefreshAsync only when dashboardObject is non-null. I considered routing the work through InvokeAsync. The event may be published from a non-UI thread, which probably deserves a look later, but the minimal change is to stop blocking. Unsubscribe depends on the aggregator matching by delegate. Passing the method group should work if Unsubscribe compares delegates by equality, and I still need to check that.

A test should confirm three things. After several parameter sets, a single publish triggers only one refresh. After Dispose, a publish does nothing. A null WorkerManager does not throw. It should also check that an event arriving before the dashboard reference exists still updates the worker snapshot and does not throw.